The newspaper panel's code uses single-letter loop variables: `c` when clearing the content children, and `i` for item records when collecting news for the previous level. These are hard to read, and `i` usually means an index. Rename them to descriptive names to match the cleanup happening across the UI and gesture code. Behaviour must stay exactly the same.

In NewsPaperPanel, the refresh path resets the scroll position and plays the page-flip sound. It then iterates `content` with `Transform c` and destroys each child's gameObject. Further down, when `levelIndex > 1`, it loops over `PlayerData.Instance.GetItemRecordByLevel(levelIndex - 1)` with `ItemRecord i`, checks `i.success`, and looks up the item by `i.itemRefId` to add its `itemNews` if it is non-empty and not yet collected. Nothing is wrong functionally. The names are just opaque, and `i` sitting next to `levelIndex` arithmetic suggests an integer counter.

I'm renaming `c` to `child` and `i` to `record`. That mirrors the `child` naming used for the same destroy-children loop in ChapterSelectPanel's `ClearAll`. The loop bodies, conditions and the order of news ids stay untouched, so this is a pure rename. I need to check that neither `child` nor `record` already names a field or local in scope, which would cause shadowing or a compile error. No new test is needed, since behaviour doesn't change. Any existing check on news collection and on clearing the panel should still pass, and the project should compile cleanly.